Two comments in the motion-controller input code describe behaviour the code doesn't have. One claims every later check needs a controller. The other claims the state read always happens after polling. They should describe the real behaviour so maintainers don't reason from wrong assumptions.

The startup check throws NoMotionControllerFoundException when applicationDevices.Count is 0. Its comment justifies this by saying every later check assumes at least one controller is present. From my reading, that is probably not true: Update and the query methods seem to return early or hand back defaults when no device exists. I'll confirm this against each method before rewording. The throw is a choice to refuse to start without a controller, not a guard against crashes further in. In the polling loop, the comment says that after a failed device.Poll() the device is re-acquired once and the state read "goes ahead either way". But when re-acquisition fails, the loop breaks and the read is skipped.

I'm rewriting only the comments, not the logic. The startup throw stays, and so does the break on a failed re-acquire. The new wording keeps the reason for the throw and states the real fallbacks. Since runtime behaviour doesn't change, there's nothing new for a test to pin down. The risk is only that the comments drift again if the early returns or the break are ever changed.